The Encyclopedia plug-in wrappers such as AttributeValue no longer build against the flat plug-in interfaces. The constructor stores into a field nobody declares and hands the plug-in interface to an InfoObject base that expects ISInfoObject. These wrappers need to compile again so they can be constructed and tested.

AttributeValue's internal constructor takes an Internal.ISAttributeValue, passes it straight to base(impl), and assigns this.m_Impl. This partial class never declares m_Impl, and I should check whether any other part of AttributeValue does. Internal.ISAttributeValue is now a flat ComImport interface. It repeats the InfoObject members by DispId rather than deriving from AlraLios.Enterprise.Internal.ISInfoObject, so there is probably no implicit conversion to the base constructor's parameter. I could make ISAttributeValue inherit ISInfoObject, but inheritance between ComImport interfaces does not lay out the inherited members the way a flat definition does. So I keep the interface flat, declare a typed m_Impl here, and cast explicitly to ISInfoObject in the base call. On a real COM object that cast should go through QueryInterface.

Topic, TopicDefinition, AttributeDefinition, AssociationDefinition and Designer need the same treatment. A test should construct AttributeValue over a fake ISAttributeValue. It should then check that a null FilesEx result comes back as null and that SourceFiles comes back wrapped as Files. Whether the fake survives the ISInfoObject cast still needs a look.